In the advance-selection screen, the lambda that builds each LinhaSelecao row puts the new object in a local variable named linha and then returns it on the next line. That extra step is noise. The row construction should read as a single direct return, with no change in behaviour.

When the form fills _linhas, it projects each candidate adiantamento into a LinhaSelecao. It sets Adto. It marks Selecionado when idPedido has a value that is in idsPedidos. It also sets ValorOriginal from a.valor and SaldoVivo from Funcoes.SaldoVivoAdiantamento, along with the other initialisers. The object goes into a local called linha, which is returned straight away and used for nothing else. This is a pure readability cleanup. Nothing is wrong functionally.

I'll keep the statement-bodied lambda and have it return the object initializer directly. I could also turn it into an expression-bodied lambda, but that means reworking the braces across the whole block, and the smaller edit is enough. The initializer contents, the ToList call and the BindingList wrapping all stay exactly as they are. No other code refers to linha, because it only exists inside the lambda. A test only needs to confirm that the rows, with their selection state and their values, come out the same as before.